When a link sheet has no header row and its first row is an offer link, the link and dropship analyses currently drop that first row. Every row of such a sheet should be imported, so that the first offer is not silently missing from the analysis.

Right now the import loop only looks for a header on the first row, and only when that row has more than one column. If GetLinkIndex finds a column there, that index becomes titleLink for all rows, and then the loop hits `continue` and skips row 0 unconditionally. GetLinkIndex matches either a 链接 header cell or a 1688 offer URL. So a headerless sheet whose first row is something like "1,<offer url>" loses its first link. The column index is correct in that case; only the skip is wrong. The fix is to keep the detected index but skip row 0 only when the cell at titleLink does not contain "detail.1688.com/offer/". A real header cell such as 链接 is still skipped. A single-column sheet never enters this check, so it is unaffected. I could have changed GetLinkIndex itself, but its result is also used to pick the column, so gating the skip locally is narrower.

I need to check whether AliConsignFilterControl has its own copy of this loop and needs the same fix. The test should feed a two-row, two-column CSV with no header into both AliLinksFilterControl and AliConsignFilterControl through InputBtn. It should then assert that the table's AliFilterDto urls equal both links in order.